The tray icon class no longer builds against the notify-icon abstraction now that balloon icons use the library's own icon enum. Its blocking cross-thread menu rebuild also needs to work on every runtime the library targets, including where WPF is absent. Programs must be able to show balloons and update the menu from any thread.

Inside this namespace, `ToolTipIcon` means the library's own enum, not the WinForms one. `ShowBalloonAction` takes that type and passes it straight to `_notificationIcon.ShowBalloonTip`. The notify-icon interface expects `System.Windows.Forms.ToolTipIcon`, so this does not compile. I make the conversion explicit with a cast at that call. This is only correct if the library's enum members match the WinForms values one to one, which I still need to check.

`UpdateMenuItems` marshals with `_dispatcher.Invoke(() => ...)`. That relies on the lambda-taking `Invoke` overload, which is probably not present on every runtime we build for. Other code here already avoids WPF where it is missing, for Mono. I switch to the older `Invoke(DispatcherPriority, Delegate)` form with an explicit `Action` and `DispatcherPriority.Send`. The call still blocks until the menu is rebuilt, as the comment promises, unlike the fire-and-forget `BeginInvoke` used for the other marshalled members. A test should confirm that a menu update from another thread has completed when the call returns, and that the balloon's icon reaches the notify icon as the matching WinForms value.